The list-view colouring and editable-cell classes still carry the old midaRio prefix, while the rest of the control family is named cylatroListView. The names should line up so callers and serialized type references use one consistent cylatroListView naming across the library.

Today the sub-colour class midaRioSubColorObject holds a colour, a sub-colour id, a value and a description. It has a parameterless designer constructor and a four-argument one. Related types like midaRioColor, midaRioExColor and midaRioEditableCell use the same prefix. That prefix no longer matches the cylatroListView naming elsewhere, so I am renaming the class and both constructors to cylatroListViewSubColorObject. I am not touching fields, constructor bodies or the ICloneable implementation.

This is a pure rename, not a compatibility alias. That means every reference has to move in the same step: the List types and Clone cast in cylatroListViewColor, and addColorMapping's parameter and loop. The sibling Ex namespace and the editable-cell classes are renamed the same way. The class is marked Serializable, so any previously serialized data naming the old type probably needs a look. A build across the whole solution should confirm that no midaRio references remain. A test should clone a colour and check that its sub-colours are copied.